In PerfectPixelCamera, the local variable holding the camera's horizontal position is named `vvv` in two places. The name says nothing about what the value means, which makes the positioning math harder to read. Give it a descriptive name without changing behavior.

The camera setup sets the orthographic size and then places Camera.main at an x value computed as half of fixedResolution.x. It uses a y equal to the orthographic size and a z of -200. The same calculation appears in two places: once in the setup path and once in a later block that reruns when the screen size changes. Both store the half-width in a local called `vvv`. The nearby comment explains that with zoomRatio 0 the view spans x 0 to the native width. That makes the value the horizontal center of the view, so `centerX` is the accurate name.

This is only a rename. Both locals are scoped to their blocks and used once, so I change each declaration and its single use together. I am not pulling the shared math into a helper here, to keep the behavior clearly unchanged. A test would only need to confirm that the camera position stays the same for a given resolution.